When the notifier type list is rebuilt, the entry for a channel notifier should be disabled based on what is currently in the notifier panel, including rows the user has just added or edited. Today it looks only at the stored notifier collection, so unsaved rows are ignored.

The loop that decides which notifier type entry to disable walks `this.Notifiers` and sets `str` from the first `ChannelNotifier` it finds. That collection probably reflects the persisted state, not the rows in `PanelNotifiers`. So a channel notifier the user just added in the panel doesn't count, and its type stays selectable in the list. I'll iterate the `INotifierControl` rows found by `m_FindControls` in the panel instead. For each row I build a notifier with `ToNotifier`, passing the id from `m_GetDatabaseID`.

A half-filled or invalid row may throw during conversion. I wrap that call in a try/catch that leaves `currentNotifier` null, and the `is ChannelNotifier` check then skips the row. With no channel row, `str` stays null and every entry stays enabled, as the comment says. A test should add an unsaved channel row and check its entry gets disabled, and check that an invalid row doesn't break the listing.